Three buttons on the applicant overview form are named with a "bnt" prefix instead of the "btn" prefix every other button uses: bntPseudonymizovanaData, bntAnonymniData and bntSmazatData. Their pseudonymized-data click handler is also misspelled (bntPseudonimizovanaData_Click). These typos make the form inconsistent, hurt searchability, and leak into the UI tests, which find controls by name. The buttons and their handlers should follow the btn naming convention, and the tests should find them under the corrected names.

The overview form builds its buttons in the designer code. btnVsechnaData, btnExportDat, btnUpravitData and btnNovaData use the btn prefix, but the pseudonymized, anonymous and delete buttons use bnt. Their Name properties are set to the same bnt strings. The pseudonymized handler also has "Pseudonimizovana" with an i, so the field name and the handler name do not match each other. Nothing is wrong functionally. It is a naming slip that has spread into every place that refers to these controls.

I rename the three fields, their Name strings, and the three Click handlers together, so each field matches its handler: btnPseudonymizovanaData_Click, btnAnonymniData_Click, btnSmazatData_Click. I considered keeping the handler names and renaming only the fields, but that would leave a mismatch in the one place a reader looks first. The handler bodies stay as they are. Only their names and the event wiring in the designer change, so the behaviour stays the same. The Text captions, locations and tab indices stay unchanged.

The UI test looks up controls by their Name string through Pomocnik.Prvek<Button>, so it would break silently at runtime if I left the old strings. That test needs the same renames: the pseudonymized and anonymous clicks with the admin login, and the PerformClick on the delete button. Its existing assertions on hidden column widths and blanked cells, and on the row disappearing after delete, already pin down that the renamed buttons still do the same thing. I should also search the project for any other use of the bnt names, such as resource files or other tests.